When a measurement protocol is saved, or turned into a user template, the user has to type a file name even though the protocol already carries a name. Offering that name as the default would help, but it can hold a folder, an extension or characters that are not allowed in file names, so it must be cleaned first. Separately, some screens need to know a saved protocol's sample container and attachment without loading the whole protocol.

The protocol already keeps a name in `ProtocolInformation`, and `ResetProtocolName` clears it once it no longer matches a saved file. That name can include a folder part, with either slash, and an extension. I'll add one method on the protocol that builds the file name, with two switches. One switch adds ".xml". The other keeps only the last path segment without its extension, for the default user-template name. I turn backslashes into forward slashes and split on '/', so both kinds of separator work whatever the platform. Every character in `Path.GetInvalidFileNameChars()` is replaced with '_'. A missing `ProtocolInformation` or an empty name gives an empty string, and in that case I don't add ".xml", so callers can treat empty as "no suggestion". Tests should cover a null `ProtocolInformation`, an empty name, names with a folder and an extension under both flag settings, and invalid characters being replaced.

For the container and attachment lookup, running the full `GetInstance` would parse the entire protocol, which is more work and could fail on parts the caller doesn't care about. A static helper will load the file through `ICMSchemaUtil.Load`, take just the `MeasurementTarget` element, and return null when there isn't one, because the target is optional. A test should check both a file with the target and a file without it. The callers in the save dialog and template screens are separate changes.